The test helpers still carry a routine for registering a manual entry from Accesos that no test calls. Unused flows go stale quietly when the Accesos screen changes, and they mislead anyone looking for working helpers. It should be dropped.

EntradaManual drives the Accesos screen the way a guard would. It taps Registrar Entrada and skips the QR. It picks the unit and types the visitor name. When plates are given, it switches to Vehicular and fills Placas and the card number. It then photographs the ID through Fotografiar, using ButtonFotoIdVehiculo or ButtonFotoIdPeatonal, confirms, and answers Ok. It also has a rough edge: passing placas without tarjeton still sends an escribir command for the card field with nothing after it. Rather than fix that for code nobody exercises, I am removing the helper. Before deleting it, I still need to search the solution for EntradaManual and confirm it has no callers.

Fotografiar stays. It is a general "take one of a data page's photos" step and is probably used by other helpers in this class, so I leave it and the rest of the class alone. No new test is needed. What has to hold is that the test project still builds and the existing scenarios run unchanged, which also proves nothing depended on the removed routine.